The notice reminder test repeats the whole login bootstrap itself. It starts the game server, clears and refills the resource server with the asset files and the address list, starts the game, and clicks through the login screen using hard-coded UI paths. The core tests already do the same steps. Two copies can drift apart, so the reminder test can break, or test a different startup, whenever login setup changes. I want it to use the core tests' shared login path and character-select path.

Right now the reminder test does everything inline. It calls server.Start(TestGame.GamePort) and clears TestGame.Server. It walks Resources/asset to publish each file under /asset/, writes /xml/address.xml pointing at 127.0.0.1 and the resource server's port, and calls TestGame.Start. Then it waits for the login Start button, clicks it, waits for the characterpanel Enter button, and later clicks that same Enter path. CoreTests has StartAndClickLogin, which starts the server on the settings' port, calls Serve(), and per its summary starts the game and clicks the login start button. It also has a CharEnter constant for the same Enter path. Both are private to CoreTests, so the reminder test cannot use them.

The smallest fix is to make StartAndClickLogin and CharEnter internal. The reminder test then calls StartAndClickLogin(server) and uses CoreTests.CharEnter for both the wait and the click. I'd rather not pull the helper into a new shared base class or move it into TestGame. It works as it is, and this test already reaches into CoreTests for Shown and Text.

The test's own assertions stay as they are. It still asserts "no character select" with the 10-second wait, overrides mLoadtime to 12:10 before pressing Enter, and checks the HDTS button and the "19:5" countdown. One thing I still need to check is that Serve() publishes the same assets and address.xml content the inline code did, so the reminder test's behaviour really doesn't change. I also need to check that the helper's own wait for the login screen fails clearly if that screen never appears.